When the volcano level loads, the heightmap object's model ends up as whatever model an earlier level left in the level model array, not the volcano model. If no earlier level filled the array, loading the volcano level throws instead. The heightmap object should always refer to the volcano model that was just loaded.

In the volcano case, HO.Model is cleared and then HO.pm is set from G.levelModel[0]. Only after that is G.levelModel replaced with a new one-element array holding the freshly loaded volcanoModel. So pm gets the previous level's entry. If the array was never filled before, reading index 0 throws. The comment above already says pm should be the one model still tied to the heightmap once its own model is dropped. The intent is plainly the volcano model, and the problem is only the order of the steps.

The fix is to assign HO.pm after G.levelModel[0] holds the new PositionedModel, and to drop the comments that describe the old order. Adding HO to G.game.Components can stay where it is, before the array is rebuilt. That is probably fine as long as nothing reads pm during Add, but it still needs a look. I would also check whether other level cases assign pm in the same read-before-replace order. A test should load the volcano level first, with no prior level, and confirm it does not throw. It should also load it after another level and confirm that pm is the same instance as G.levelModel[0].